The upload handling in the form data controller and the upload model binder use misleading or misspelled local names. One list is called `localPath` even though it holds the stored image items, a variable called `imageDirecotory` holds a full file path, a loop variable is capitalised as `Item`, and the binder's request object is called `testRoutes`. This makes the code hard to read and review. The names should describe what they hold, with no change in behaviour.

In the controller, each non-empty uploaded file gets a stored name. That name is combined with the configured `NorriraForm:ImageDirectoryPath` into what is really a file path, not a directory, and saved through `_fileStorageService.SaveFile`. The returned path goes into a list of `FormDataImageItem`. That list is put into `Metadata` under the "ImagePaths" key, and if processing throws, the catch block loops over it and deletes each file. The names `localPath`, `imageDirecotory` and `Item` misdescribe these values. I'll rename them to `imagePaths`, `imageFilePath` and `image`, which fits the metadata key and what the values actually are. In the model binder, `testRoutes` reads like leftover test code, so it becomes `uploadRequest`, matching its `UploadRequest` type.

These are purely local renames, so there is no need to extract helpers or restructure the cleanup. The string key "ImagePaths" stays exactly as it is, because consumers of `Metadata` probably depend on it. The configuration key and the calls into `SaveFile` and `ProcessFormData` also stay the same. Every use of each variable has to be renamed consistently, including the one in the catch block, or the build breaks. No new tests are needed. Existing upload tests should still pass: files are saved, the metadata entry holds the items, and the files are deleted when processing fails.